The toolbar appearance settings and the popup menu appearance settings each declare the same five appearance properties (Appearance, EditAppearance, HotTrackAppearance, PressedAppearance, ToolAppearance), each with its matching Has… flag. Each class also has an identical Initialize method that takes the toolbars manager. Any fix or doc change has to be made twice, and the copies have already drifted in wording. I want this common surface defined once and shared by both classes. Public property names and behaviour must stay exactly as they are, so existing code and designer-saved settings keep working.

Both settings classes already derive from one base class. That base class holds the appearance machinery: InitializeAppearances stores the manager's AppearancesCollection, and GetAppearance, SetAppearance and IsAppearanceSet look up an appearance by a string name and raise NotifyPropChange. Each derived class adds its own Initialize( UltraToolbarsManager ), which just forwards manager.Appearances. On top of that, each declares a block of properties that are thin wrappers calling those helpers with a fixed name. The toolbar class has Appearance, DockedAppearance, EditAppearance, FloatingAppearance, HotTrackAppearance, PressedAppearance and ToolAppearance. The menu class has Appearance, EditAppearance, HotTrackAppearance, PressedAppearance, SideStripAppearance and ToolAppearance.

Five of those wrappers, and the Initialize method, do the same thing in both classes, down to the string keys. The only differences are the summary comments: "toolbar" against "menu", and "tool" against "item". That duplication is the whole problem. Nothing is broken at runtime, but the two copies can only drift further apart.

The base class already owns every helper these wrappers call. So the natural home for them is the base class, and I move Initialize and the five shared property pairs there. I keep the getters and setters exactly as they are, with the same string keys. Appearances already stored in the collection under "Appearance", "ToolAppearance" and the rest then still resolve the same way. DockedAppearance and FloatingAppearance stay on the toolbar class, and SideStripAppearance stays on the menu class, each inside its own Appearances region. Those are the only members that really belong to one kind. I considered an interface or a helper object instead. Either would still leave a per-class property declaration, which is exactly the repetition I want gone, and inheritance already exists here. The shared summaries get neutral wording such as "toolbar or menu" and "tool", and the Has… properties keep [Browsable( false )].

Some edge cases need checking. Moving a public property from a derived type to its base leaves it reachable on every derived instance. But anything that asks specifically for the declaring type through reflection will now see the base class. I should check whether designer serialization or any ShouldSerialize/Reset pattern depends on the property being declared on the derived class. If the base class has other subclasses, they now gain these five properties and Initialize too, so I need to check whether that is acceptable for each. Callers of Initialize pass a manager and read manager.Appearances directly, same as before, so a null manager behaves as it did.

This file comes together with a similar cleanup in the menu and toolbar import code. There, duplicated tool creation and instance insertion move into shared CreateTool and AddInstance helpers on the import dialog. It is the same spirit of removing copy-paste, but it does not interact with the appearance classes.

A test should cover both a toolbar's and a popup menu's settings. For each of the five shared properties, check that setting a value makes the matching Has… property true. Check that the getter returns the appearance resolved through the manager's collection and that a property change notification fires. Also check that DockedAppearance and FloatingAppearance still exist only on the toolbar, and SideStripAppearance only on the menu. Finally, a round trip of designer-saved appearance settings should come back with the same values as before the move.